On a machine whose culture uses a comma as the decimal separator, such as German, the task form's time field misreads values. Typing "2.5" does not store 2.5, a lone "." is not treated as empty, and an existing time can load back into the box with a comma. The time box should always accept a dot as the decimal mark and round-trip saved values unchanged, whatever the user's regional settings.

Today every place that saves the time box, the insert path, the update command's @T parameter, and the save-and-add path, treats an empty trimmed string as 0 and otherwise calls Convert.ToDecimal. That parses with the current culture. Under de-DE the dot is a group separator, so "2.5" probably becomes 25 or fails, and "." probably throws. Loading is the other half of the problem: rdr["Time"].ToString() formats with the current culture, so a stored 2.5 shows as "2,5" and then would not parse back as a dot. I will switch the three saves to decimal.TryParse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint, falling back to 0 on failure. That also covers the blank field and a lone ".", which the old code saved as 0 or choked on. I will format the loaded value with Convert.ToString(..., InvariantCulture) and update the comment that still describes culture parsing. I am not forcing the thread culture, because that would change other formatting in the app.

The test should set the thread culture to de-DE and seed a saved task. It should save-and-add a "." entry and then save a "12.5" entry with the other save button. Next it reopens task 1 and asserts the box reads "2.5", then saves it again. Finally it checks that the Time column holds 2.5, 0 and 12.5, with the culture reset to invariant before Rows() so the assertion compares dotted values.